The skit loader in the Test namespace is a stub: Clear, Initialize and GetSkitScript only log an error. Initialize never loads the episode list, master prayer or skit viewer tables. It also never calls its completion callback, so the caller waits forever. GetSkitScript always returns an empty string. The skit viewer needs these tables loaded, the callback fired, and a skit's script text returned by its id.

Right now every entry point just calls Prirerex.Log.Error. A caller that passes an end action to Initialize never gets it back, and GetSkitScript returns string.Empty for any id. I'll use the class's assetHolder. Initialize will clear it, queue TestDefEpisodeList.Path, TestDefMasterPrayer.Path, TestDefSkitViewerList.Path and the ScriptAssetDir folder, then start the load. In the finish callback I'll initialize each def table from the holder, set alreadyLoaded, and invoke end if it isn't null. The script folder stays in the holder, so GetSkitScript can read the text later by looking up the row via TestDefSkitViewerList.BySkitID and calling assetHolder.GetString on ScriptAssetDir plus row.scriptName. I won't do a separate load per script.

For edge cases, a second Initialize before Clear should call end immediately and skip reloading. An unknown skit id logs a warning and returns empty, so it shouldn't throw. Clear resets the flag and empties the holder. I still need to check that TestDefSkitViewerList exposes BySkitID and scriptName, and that the holder can read strings from a directory container. Tests should cover the callback firing exactly once in both the load and the already-loaded cases, and the lookup result for known and unknown ids.